On the workout sheets, the on-screen keypad loses presses when it is tapped quickly. Tapping the same digit twice in a row, for example "1" then "1" to enter 11, often puts only one digit in the field. A fast double tap on clr does not clear the whole sheet, and a fast double tap on next moves only one box. People entering reps and weights naturally tap quickly, so values come out wrong without warning. Every keypad press should count once, however fast the presses come, on this sheet and on the other sheets that use the same keypad.

Each keypad key on this sheet is a PictureBox, and its handler is wired only to Click. PictureBox1 through PictureBox10 are the digits 1 to 9 and 0. Each one sets clrcounter to 0 and then appends its digit to whichever TextBox is focused. PictureBox12 is clr. It uses clrcounter to tell a single clr, which clears one box, from a second clr in a row, which clears everything. PictureBox11 is next. It moves focus to the following box and uses a local check variable so that only the first matching block runs.

The lost presses come from how WinForms treats two quick clicks on a control that supports double-click, and PictureBox does. The first click raises Click. The second click, if it falls within the system double-click time and distance, raises DoubleClick and not a second Click. Because nothing listens to DoubleClick, that second press is dropped. This explains all three symptoms: a repeated digit appears once, two quick clr presses act as one, and two quick next presses move focus once.

The smallest fix is to have each existing handler also handle its control's DoubleClick, by adding it to the Handles clause. The second press then runs exactly the same logic as a normal click. Since WinForms raises DoubleClick in place of the second Click, not as well as it, a double tap should run the handler twice, not three times. I considered switching off double-click on these controls through the StandardDoubleClick control style. That needs a PictureBox subclass and designer changes on every sheet. Rewriting the keypad with MouseDown or MouseClick, or with real Buttons, would be a larger change for the same result. Adding DoubleClick keeps each handler's body unchanged.

The clr key needs some care, because its double-press behaviour is deliberate. Its comment says clrcounter is 1 only when the previous action was a clr press. With DoubleClick wired in, a fast double tap on clr now reaches the handler twice, so it should clear everything. That is what two clr presses are meant to do, and today it only works when the presses are slow. The next key is similar: a double tap now advances focus twice, the same as two separate presses. The digit handlers all reset clrcounter first, so a double tap on a digit still cancels a pending clear.

The same keypad is copied across the exercise sheets, including Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet and Seated_Cable_Rows_Sheet, and they all have the same gap. They need the same wiring on every keypad PictureBox. I still need to check that 0, clr and next are covered on each of those sheets, not only the digits 1 to 9. I should also search the project for any other sheet whose keypad handlers listen only to Click.

There is no automated UI test for this, so the check is manual on each sheet. With a field focused, a fast double tap on a digit should give that digit twice. A triple tap should give three, because the third press raises Click again. A fast double tap on clr should clear all boxes. A fast double tap on next should move focus two boxes. Slow single presses should behave exactly as before. Finally, a digit pressed between two clr presses should still stop the clear-all.